A run date typed with a bad time in the job editor, for example "12/19/2026 25:00", is not handled as it should be. When the user leaves the box, the date and time that stood before should come back. Pressing Ok should then save the job's run date unchanged and log no error. Without this, a typo can quietly corrupt a schedule or raise an error.

This is issue 44 item 2. The job editor's RunDate box, frmJobEdit.ctJob.RunDate, should behave like the other date boxes in issue 44. Text that does not parse should give way on leaving to the value that stood, and saving should keep that value. The tricky case is typing that starts from an emptied box. The user clears the text and then types the new value one key at a time, so the box passes through "" on the way. The restore has to go back to the run date that stood when the box was entered, not to empty and not to some partial value. The same need appears in the invoice-date test. I still need to check how RunDate's validation currently tracks the last good value and where the fix belongs, probably in the shared date control.

The test opens "Weekly inbox reminder" and focuses RunDate. It empties the box, appends "12/19/2026 25:00" character by character, and then moves focus to txtName. After pumping messages it clicks btnOK. It then clears the jobs cache and asserts that the stored Rundate equals the original and that Server.Errors stays empty. That pins down both the restore on leave and that Ok writes the unchanged value without logging.